Excel exports of test records have two faults. The "Test mode" cell shows the names of header entries 7 and 8 when it should show their values. A failed save is silently ignored, so users think a file was written when it was not. Both need fixing.

Right now the mode cell is set to results[7].name joined with " - " to results[8].name. That writes the labels of those entries rather than the settings measured for the record. The result cell next to it already uses results[8].evaluation, and the cells before it use .value, so switching the mode cell to .value keeps it consistent with the rest of the row. The comment above it has to be corrected too. The save call sits in a try whose catch (Exception) block is empty. If SaveToFile fails, for example because the directory is missing, the error is thrown away.

I could delete the try/catch completely. I would rather keep it and put a bare throw in the catch, which passes the original exception on with its stack trace and keeps the change small. The other Excel type classes share this same pattern and need the same edit. Tests should check that saving to a path under a directory that does not exist raises an IOException. They should also check that the mode cell reads "h7 - h8" and not "H7 - H8".